The hackshop purchase test in DeckTests always buys whatever sits first on the vendor shelf. When the shop happens to stock an upgrade of a program the deck already has, such as Jolt, the purchase does not behave like a fresh install, and the test fails for reasons unrelated to what it checks. The test should buy a program the deck does not yet have, so it passes reliably whatever the shop stocks.

Right now the test finds the first PurchaseIcon(Clone) under Menu_Hackshop/vendorPanel/itemGrid, reads its Item_Installable, records the SellValue, right-clicks that icon, and then checks that credits dropped by the price and that the installer shows up in DeckGetItems. The shelf contents vary, though, and the first item can be an upgrade of Jolt, which the starting deck probably already has installed. I want the test to depend on the shop's stock only as far as it must.

So I'll collect every UIItem under itemGrid and choose the first one whose program the deck lacks. I'll take the program name as the part of GenericString_A before the first underscore and ask hc.ProgInstalled about it at level 1. I assert that such an icon exists, so an unusable shelf fails with a clear message and not an index error. The click command has to address the same icon, so it uses the #index suffix with n + 1, on the assumption that the suffix counts from one. That part still needs checking against the send helper. The credit and inventory assertions stay as they are.